In the 400 m drag race, the per-race limits on touches and powers are not reset for the counters the rest of the game actually checks. The random rival can also get a car id outside the rival range. Each race should start with fresh limits and a valid rival car.

When the race is set up, juego400mts zeroes toquesPartida and poderesPartida as its own members. The limits are probably enforced against the copies on juego. If so, the reset here never reaches the counters that the buttons and accelerator consult, and a second race would inherit the first one's usage. I want the reset to target juego.toquesPartida and juego.poderesPartida directly, rather than keeping a duplicate pair in this class that must be kept in sync. Whether the local fields can go still needs a look.

For a random rival, idCarro is taken from NavegarCarros.listaIdCArros and offset by 30. If a listed id is already 30 or more, the offset pushes it past the rival block. Taking the id modulo 30 before adding 30 keeps the result within 30 to 59, and ids below 30 behave as before.

A seeded test should run a race and check that the counters start at zero. It should also check that the rival selected through selecconarCarro is a valid car.